The billing report option classes (client/group selection and series selection) currently type their All/Partic choices as the billing library's eRepAllPartic enum. Other modules, including the eTds library, work with the eRepAllPartic enum from BrileNex.eTds0809.Library. The billing reports should use that same enum for their All/Particular options. That way the options line up with the rest of the code, and the enum is not kept in two places that can drift apart. Report filtering by client, group and series should keep working as it does today.

This options class holds two All/Particular switches. mClyGrp_AllPartic sits behind BYR_ClyGrp, and mSrl_AllPartic sits behind BYR_Srl. Both default to All, and both are typed as blg.eRepAllPartic, where blg is the alias for BrileNex.Billg0809.Library. A sibling options class does the same with CubicBill.eRepAllPartic and then compares BlPR_ClyGrp and BlPR_Srl against Partic when it filters bills. I want every report to read these switches as BrileNex.eTds0809.Library.eRepAllPartic. The billing-library copy then stops being the type the reports depend on. Whether that copy can be deleted still needs a separate look.

The file already uses short aliases for each library, so the least disruptive route is one more alias, tds, for BrileNex.eTds0809.Library. I then retype the two fields and the two Browsable properties. I keep blg, because eRepBillOrder still comes from the billing library. In the other options class the matching step is a CubicTds alias, and its Partic comparisons have to switch to it as well. The files that import BrileNex.Billg0809.Library wholesale are different. A using-alias for eRepAllPartic alone resolves the bare name to the eTds type, and I don't have to edit every use. Reports that talk to both libraries probably cannot pull in the whole eTds namespace, because its other names would become ambiguous.

The defaults stay All. The risk is at the edges. If the two enums differ in member values, any persisted settings or property-grid state that stores the number could map differently. So I need to check that All and Partic have the same underlying values in both enums. A test should build each options object, confirm both switches default to All, and then set Partic and check that filtering still narrows to the chosen client or group and to the chosen series code.